When several cost sheets are selected in the tag picker and a new tag is created, each sheet's tag set is apparently replaced by the picker's shared selection. A sheet that was already tagged "Dulces" can lose that tag when "Salados" is added to it together with another sheet. Creating a tag for a group of sheets should add it to each one and keep every tag that sheet already had.

The picker is loaded with a list of sheet ids. Creating a tag from its Query then links the tag to those sheets. My suspicion is that the create path writes a single computed tag set to every loaded sheet, such as the tags common to all of them plus the new one, instead of adding one link per sheet. If so, a sheet that had a tag the others lacked loses it. I still need to read CostSheetTagPickerViewModel and the repository's link methods to confirm where the overwrite happens. The fix should add links per sheet and leave existing links alone, rather than replacing whole sets.

The test should model the real case. Tag a draft sheet "Dulces" alone, then load the picker for the draft and an untagged sheet together and create "Salados". Read back the links through GetLinksAsync, map tag ids to names through GetAllAsync, and assert that the untagged sheet has only "Salados" while the draft has both "Dulces" and "Salados". That pins both the additive behaviour and that nothing leaks onto the other sheet.